The test that checks logging still works from another thread after a write fails on a locked log file cannot be trusted. The follow-up call may not really run on a different thread, so a lock left held might go unnoticed.

Today the test holds the day's log file open with FileShare.None and asserts that CLog.LOGOUT throws an IOException. It then runs CLog.LOGOUT("log-check") through Task.Run and waits up to 2000 ms. The point is to prove that no lock is left held after the failure. The weak spot is that Task.Wait may run a queued task inline on the waiting thread. If CLog guards writes with a reentrant Monitor lock that was never released, the inlined call would take that lock again on the same thread and succeed, and the test would pass when it should fail. The thread pool can also start the task late under parallel test load, which probably makes the timing flaky.

I'll start a dedicated System.Threading.Thread for the "log-check" call and assert that Join(2000) returns true. That forces a separate thread and keeps the same timeout, with no pool scheduling in between. Everything else in the test stays as it is, including the final check that the line count is before + 3. The test should fail if the lock is still held and pass once it is released.